A category's spent and remaining figures do not update when a debit or transfer is added to its collections. The totals only refresh when an item is removed, or later when the added item's amount is edited. A bound view can therefore show stale numbers right after an add.

There is a second problem in the lazy TransferCollection getter. If the transfer load throws, lazy loading on the category stays switched off from then on.

Adding an item should raise the same totals notifications that removing one already does. A failed transfer load should leave lazy loading turned back on.

In the Category entity, the TransferCollection getter turns off base.LazyLoadEnabled so the base getter returns an empty placeholder instead of loading only the DueToId transfers. While it is off, the getter runs GetByCategoryId if the collection is not Loaded, points the matching end of each transfer at this category, and assigns the result through the overridden setter. Lazy loading is only switched back on after that code completes. If the provider call or the loop throws, the flag stays false and the entity stays broken for later reads.

I am wrapping the load in try/finally so that base.LazyLoadEnabled = true runs on every path. It still restores true rather than a saved earlier value, which is what the current code does. The load logic itself stays the same.

In Collection_ListChanged, only ItemDeleted raises "Category.Spent" and "Category.Remaining". The existing comment assumes that subscribing to a newly added item is enough. It is not: the add itself changes the totals, and nothing fires until the item's amount changes. Raising on ItemAdded as well fixes this directly.

I considered raising the totals from the Added handler instead. I chose ListChanged because deletions are already handled there, and keeping both in one place is clearer. The Added subscription is still needed so that later edits to the new item are watched.

The CategoryGroup entity has the same gap in CategoryCollection_ListChanged, so it gets the same condition and an updated comment.

Tests should check three things. Adding a debit to food.DebitCollection should raise "Category.Remaining" immediately, not only after its amount is edited; the event list should be cleared before the add. Adding a category to a group should raise "CategoryGroup.Amount". Editing the added item should still raise the totals afterwards.